When an employee has no value in a combined field, the export still writes a "Gueltig_ab" validity date (the first billing month) for that field. The date should appear only for rows that actually have a value. Otherwise the import file carries validity dates for empty fields.

Here is what happens now. While building records, if the preceding element belongs to the same `kombifeld` as `strKomb` and its `bezeichnungLuG` is "Gueltig_ab", that record gets the first billing month under the same datensatzid as the value just added. That happens whether `zeile[k]` holds anything or not. The comment inside that block already claims a validity date exists exactly for the rows with a value in the field, so the code does not match the stated intent.

I could strip stray dates in a later pass. Checking the cell at the point where the date is decided is simpler and keeps the rule next to its comment. So I add `zeile[k].Trim() != ""` to the condition, which also treats whitespace-only cells as empty. I also update the comment to mention the non-empty requirement.

A test should cover one employee with a value in such a field, who gets the date, and one whose cell is empty or blank, who gets no date in that row. Whatever reads the Gueltig_ab element downstream probably still needs a look to confirm it handles a missing entry.